The summaries on the dungeon setup helpers no longer match what they build. The Config-scene data summary leaves out the objective's event, what the first awakening level brings, the techpriest's entity and the asset table that saves use to name things. The provisional hub data summary still speaks of one mission, but it returns a list of missions along with their sector. The summaries should be brought back in line so readers can trust them. The fully qualified reflection flags in the prefab wiring should also be shortened.

`ProvisionalHubData` returns a `List<Mission>`, yet its summary speaks of "the mission that the deployment launches". The plural form is the real shape: the first mission and the story's last one, each with their seed and sector, plus the techpriest model the customization builds. `Data` has the same problem. Its summary names the sides, map shapes and tiles, three mission events, the primary objective, the techpriests' skills and one canticle. I should check the body again, but it probably also sets up the objective's own event, the first awakening level's rewards, the techpriest entity and the asset table that saves name assets through. Leaving these out points the reader to the wrong place when a save can't resolve a name.

I'm only rewriting the summaries, not changing what either method builds, so behaviour stays the same. I'll keep the wording close to what is already there. The PROVISIONAL note and the remark that the lead folds the hub data into the hub's own data should stay, because that hand-off hasn't happened yet.

While I'm in the file, `Prefabs` spells out `System.Reflection.BindingFlags` four times in one `GetFields` call. A `using System.Reflection` at the top lets it read as plain `BindingFlags`. The flag set stays exactly the same: Instance, Public, NonPublic and DeclaredOnly. So the walk up the type chain to `MonoBehaviour` still picks up private and base-declared prefab fields as before. I should check that the new using doesn't make any other name in the file ambiguous. There is nothing new to test. The existing scene builds should behave exactly as they did, and a compile is the check that matters.